When the MA extension (form type STEXT) is being prepared, its filed-forms list still includes return forms such as Form 1, so the extension looks as if it files the whole return. It should list only the Form M-4868, once that form is filed.

Right now EVSATRAFiledFormsList.StateFiledFormsList passes SyneZoReturnSummary.Forms straight to ZentaNexStateFormPages.FiledForms, and SyneZoReturnSummary.IsFiled is the only filter. That filter has no notion of the form type. So when BraneNo.gstrStateFormType is "STEXT", any return form the summary treats as filed still shows up beside the M-4868. The forms-mode hub for the extension already shows MA4868 alone, and the filed list should agree with it.

I'll wrap the predicate in a lambda. When the form type is "STEXT", it accepts only entries whose first element is "MA4868", and it still requires IsFiled. For every other form type the behaviour stays the same. I prefer this to filtering the Forms collection itself, because that collection probably feeds other code that expects the full list. The hub test should also assert that the list has no rows for the extension before the M-4868 page has saved the form, so no Form 1 slips in.